GachaAnime2 checks its tutorial flag in an awkward way. Both Awake and Update declare a local equalTutorial set to true and then compare the cached nullable bool against it. That extra local makes a plain "is the tutorial flag set" test harder to read. The check should read directly as what it means, with no change in behaviour, as part of a wider naming and readability cleanup.

Right now Awake reads the TUTORIAL_ANIM cache entry into isTutorial as a bool?. It then tests whether it is non-null and equal to equalTutorial, a local that is always true. Update declares the same constant local and does the same comparison before choosing between TutoMenuMain's pushScene and MenuMain's pushSceneWithHistory. Comparing a bool to a literal true is just the bool itself, so the local adds nothing and makes readers wonder whether it was ever meant to vary. It never does: it is a fresh local holding true in each method.

I'll drop both locals and test the cast value directly, keeping the null guard in front so the cast never runs on a null. The surrounding logic stays as it is: the flag is still removed from the cache in Awake, and isTriggered is still set before the scene push. I could instead compare with isTutorial == true, which is null-safe and shorter. But keeping the existing two-part guard keeps the edit minimal and the intent obvious. A quick check should confirm two things. A cached true still shows the tutorial and routes the tap to TutoSupporterDetail. A cached false, or a missing entry, still goes through the normal menu push.